The shared utilities can turn a DateTime into a millisecond timestamp at a given hour offset, but nothing turns a timestamp back into a DateTime. Nothing tells how many calendar days separate two timestamps, either in a fixed offset such as server time or in the device's own time zone. That matters for daily resets and "days since" logic. Config values stored as delimited strings such as "1;2;3" also have no common parser, so each caller splits them by hand. I want these covered once, consistently. Empty entries should be skipped, and an empty string should give no items.

Today `DateTimeToTimestamp` subtracts `offsetHour` from the time and returns the milliseconds since a 1970-01-01 start time. The inverse is simple: add the milliseconds to the same start time, then add the offset back. With offset 8, timestamp 0 then gives 1970-01-01 08:00. I'll write it as `TimestampToDateTime` so the two functions round-trip with each other.

For day intervals, I won't divide the millisecond difference by a day. That gives elapsed time. A daily reset needs the change in calendar date, so 23:59 to 00:01 must count as one day and not zero. `GetDaysInterval` converts both timestamps with the given offset, takes `.Date` of each, and subtracts. The result is positive when the first timestamp is later, zero on the same day, and negative otherwise. Some places need the device's own calendar instead. For those, `GetLocalDaysInterval` builds the start time with `DateTimeKind.Utc` so that `ToLocalTime` really converts, and then compares dates the same way.

The parsing helpers are `ParseStrings` overloads for int, float and string, with `;` as the default separator. They split the string and skip empty items, so "" gives nothing and "1;;2;" gives 1 and 2. They append to the list passed in by ref and do not clear it, so callers must pass a non-null list. A null string throws. Tests should pin down several things: the round trip with `DateTimeToTimestamp` at a non-zero offset; a midnight crossing in the offset zone giving 1; reversed arguments giving a negative result; and the empty-string, trailing-separator and custom-separator cases. Existing hand-written splitting in callers could probably move to these helpers, but I'd check each one first.